When a checkbox-style control draws its label on the left, clicking or tapping the box itself does nothing. The press only registers over the area where the label sits. The hit area should follow the box so that pressing the visible box toggles it.

The constructor builds `_bounds` once, at `X`, `Y`, twice `Width` and `Height`, and `Update` tests mouse and touch presses against it. With `TextOnLeft`, the box is probably drawn to the right of the label text. The hit area stays at the control's origin, so it covers the label rather than the box. I plan to recompute `_bounds` at the top of `Update` when `TextOnLeft` is set. It shifts right by the label width from `_smallFont.MeasureString(Text).X` plus a 16-pixel gap, and goes through `AdjustForScreen` as before. I prefer this to fixing it in the constructor because `Text` may be set after construction, and measuring each frame picks up label changes. The 16 needs checking against the offset the draw code uses.

The sibling checkbox control has the same bug and needs the same fix, and its constructor comment should say so. When `TextOnLeft` is false, the fixed bounds stay as they are. A test should press on the box with the label on the left and expect a toggle, then press on the label and expect none.